The asteroid spawner asks the game state for the elapsed time and the math helpers for random values under names of its own, while the other gameplay scripts (the generic spawner, the wander and enemy shooting scripts) are being moved onto one shared set of names for the game clock and for random draws. As a result the spawner no longer matches the helpers the rest of the game uses. It should read the same game time and draw from the same random helpers as the other scripts, so that everything builds against one API. Its spawning behaviour should not change.

Today the spawner's `Update` compares `GameStateScript.Instance.GetElapsedTime()` against `m_nextSpawnTime`. When that time has passed, it rolls `MathHelpers.RandomChance(m_spawnProbability)` and, if the roll succeeds, calls `SpawnAsteroids`. `ResetNextSpawnTime` sets the next time to the elapsed time plus `m_nextSpawnTimeMinimum` plus `GetUnit()` times `m_nextSpawnTimeRange`. Inside `SpawnAsteroids`, `GetUnit()` also scales three things: the group's sideways offset along `orthoToGroup`, each asteroid's strafe, and the per-asteroid velocity jitter. `GetRandomSphereLocation(m_radiusFromPlayerRange, count)` supplies each asteroid's offset. Other scripts reach the same ideas through different names, such as `GetCurrentTime`, `getGameTime`, `GetTimeElapsed`, `IsEventProbabilityFired` and `GetRandomValue`. The helpers this file needs are being narrowed to `GameTime()`, a `Random(probability)` overload for chance rolls, a plain `Random()`, and `GetRandomVectorAtDistance`. That means this file has to follow.

I am renaming the call sites only. The arguments and the arithmetic stay exactly as they are. I am not adding wrappers under the old names in `GameStateScript` or `MathHelpers`. Doing that would keep the same split between names that the other scripts are dropping. The line that uses Unity's `Random.Range(0f, 1f)` for `randomPlanetVelocity` can stay as it is, because it is qualified through the static `Random` class and does not collide with the new `MathHelpers.Random`. Even so, I want to confirm the compiler resolves it to `UnityEngine.Random` in this file.

The real risk is in value ranges. `WanderToTargetScript` swaps `RandomCentered()` for the same `Random()` I am using in place of `GetUnit()`. If one of those old helpers returned values in 0 to 1 and the other returned values centred on zero, then one of the two scripts changes behaviour. A 0-to-1 draw would push the group offset and the strafe to one side of the aim point only. It would also turn the velocity jitter into a speed-up only. That still needs a look in `MathHelpers` before I trust the rename. I also need to check that `GetRandomVectorAtDistance` treats its distance and count arguments the same way the sphere helper did, and that `GameTime()` runs on the same clock as the old elapsed time. Otherwise the spawn intervals would drift, for example under pause.

For a test, the scene setup configures the spawner with probability 1, a minimum of 7 and a range of 2, with at most 3 asteroids. A test should advance game time and assert that the first spawn does not happen before 7 seconds. If `Random()` proves to be a 0-to-1 draw, the test should also assert that the spawn happens no later than 9 seconds. It should assert that each batch keeps the total at or below `m_maxTotalAsteroids`, and that spawned asteroids start roughly at the configured radius from the player.